The role-rights test only checks a user's right through `IsExistUserRight`, using the numeric module ID. The platform actually gates access by module code through `SundriesBFP().HaveRight`. The test should assert through that same path, so that a user given a role is shown to really pass the check the platform uses.

Today `UserWithRoleHasTheRolesRight` inserts a `g_Module` row with ModuleID 980001 and ModuleCode "980001". It creates a role and a user, links them, and then asserts `bfp.IsExistUserRight(user.UserID.ToString(), 980001)`. That confirms the role → module link by numeric ID. It says nothing about whether `SundriesBFP.HaveRight`, which looks rights up by module code, agrees. Client code such as the new expert-tasks example logs in through `SundriesBFP`, so the code-based check is probably the one that matters in practice.

I'll switch the assertion to `new SundriesBFP().HaveRight(user.UserID, "T980001").Result`. I'll also give the module the code "T980001" to match the "T98" prefix the test already uses for its role and user names. That probably keeps it clear of real module codes. Keeping ModuleID 980001 leaves the insert's ModuleID and the role link unchanged. The test should show that the right resolves by code for a user who holds it only through a role. The rest of the test stays as it is: after `DeleteUser`, no user-role rows remain and the user no longer exists.